When a department's parent has been deleted by its code, listing departments or loading that department by id fails instead of returning it. Orphaned departments should still be listed and loaded, placed one level below their missing parent, so one stale parent code does not break the whole department view.

Two level-calculation loops walk up the department tree: the one that builds the department list and the one behind the single-department lookup. Each pass increments levelId, loads the row whose Ma equals the current parent code, and reads dt.Rows[0]. The loop assumes every KhoaCha names an existing row. After DeletePhongBanByMa removes a parent, its children still carry that code, so the lookup returns an empty table and Rows[0] throws. I'll check for an empty result and break out of the loop in both places. Because the increment happens before the lookup, a child of a missing parent stops at level 1, the same level as a child of a root. I'll update the loop comment to match.

For the test, I'll insert "MC" with MaPhongCha "TD" right after TD is deleted. GetPhongs must list MC at Level 1, and GetPhongById("MC") must also report Level 1. That covers both loops.